The pager's dropdown mode corrupts relative page links: any "../" in the paging template is silently dropped from the URL that builds the page options, so pages served from subfolders link to the wrong location. Separately, calling Getstr() more than once, or after the control has already built itself, renders the pager twice. The template should be used exactly as configured, and Getstr() should render the pager only once.

In the select-based paging branch, the inline script call to initPage receives this.PagingTemplate with every "../" stripped out, while the select's own tm attribute keeps the full template. The two URLs disagree, and the one passed to initPage points at the wrong directory whenever the site uses parent-relative links. The old comment also notes that a null PagingTemplate makes Replace throw. I'm passing the template through unchanged so the generated options match the configured URL. If the strip was there to compensate for something in initPage, I still need to check that function's URL handling. A test should render the dropdown with a template that contains "../" and assert that the emitted initPage argument keeps it.

Getstr() currently just calls CreateChildControls(), which appends a fresh Literal to Controls on every call. It never marks ChildControlsCreated, so ASP.NET's EnsureChildControls may rebuild the control tree again later and duplicate the output. I'm clearing Controls first and setting ChildControlsCreated afterwards, so an explicit call replaces the tree instead of adding to it. A second test should call Getstr() twice and then render, and expect a single pager in the output.